The toolbox fails when it shows the archive status of a content item that has a finite archive end date but no known "init version exists" flag. Instead of the archive end text, the user gets an error. The label should still show the end date, and it should add the "init version does not exist" note only when that is known to be the case.

The archive label code checks whether ArchiveEndDate differs from DateTime.MaxValue.Ticks. If it does, it formats the "Toolbox.ArchiveEnd" text with the short date and then reads InitVersionExists.Value to decide whether to append the "Toolbox.ArchiveInitVersionNotExists" note. InitVersionExists is nullable, so reading .Value when it has no value throws InvalidOperationException. That stops the whole label update. The flag can probably be null when the information is not loaded or not known for this item.

The fix I want reads the flag with GetValueOrDefault(true). An unknown flag is then treated as "init version exists", so no warning is shown. This way the label claims a missing init version only when the flag is explicitly false, and true and null both produce the plain end-date text. I could also use a null check or the == false form, but GetValueOrDefault(true) states the default clearly and keeps the expression on one line. ArchiveEndDate.Value is still at risk, because a null end date passes the MaxValue comparison. A test should cover a finite end date with InitVersionExists set to null, true, and false.